UI code that writes a bare `Colors.Transparent` (and `Colors.White` or `Colors.Gray`) no longer reliably means the Eto colour, because another `Colors` is now reachable from inside the `Welrolor` namespace. Every such use should resolve to the Eto colours again, so buttons and popups keep their transparent backgrounds and the project builds cleanly.

Right now the contour colour button sets its background with `Colors.Transparent`, and `UpdateTabHighlight` uses the same name for the non-active tab. Both rely on `Eto.Drawing` being imported. Probably a `Colors` name now sits somewhere that name lookup inside `namespace Welrolor` checks first, either a `Welrolor` member or something brought in through `Welrolor.LocalIcons`. That makes the bare name ambiguous or points it at the wrong type. `Settings.Instance.Colors.ButtonColorDarker` is a member access on `Settings`, so it is not affected by this.

I could add a `using Colors = Eto.Drawing.Colors` alias, the same way one file already aliases `Color`. But members of the enclosing namespace are looked up before compilation-unit aliases, so an alias would not win against a `Welrolor.Colors`. Writing `Eto.Drawing.Colors` in full avoids that. The same fix is needed in the stair panel, the toggle and button helpers, the popup and sketch widget code, and the template and library panels. In one place `Settings` needs qualifying as `UI.Settings` too. A broad `using Welrolor.LocalIcons` import gets narrowed to an alias for `IconServer`. To check it, the solution should compile without ambiguity errors. The tab highlight should still switch between `ButtonColorDarker` and transparent according to `_currentDisplayMode`.